Log tables for the logging devices don't get checked when the log database is selected, so a fresh or outdated database can lack the tables or columns a device writes to, and logging then fails. Once the right database is in use, each device's log tables should exist with every column, and their constraints should be in place. Scankey readers should also record their number and name so the Scankey log can show which reader a row came from.

Right now the connection check only issues USE DATABASE and logs an error if that fails. Nothing afterwards looks at the tables the registered ILogableDevice instances expect. I want a step that runs only when database.DatabaseName equals dbDatabaseName, so it never touches the wrong schema after a failed switch. It walks logDevices under logDevicesLocker. For every table in GetLogTables I call CheckTableDefinition with the device's definition and creation allowed. I read CheckTableExists first, which lets the error name CREATE_TABLE or CREATE_COLUMN correctly and tells me whether the table is new. Constraints go in only when at least one of the device's tables was just created. Adding them every time would probably fail or duplicate on existing tables. The cost is that a column added to an existing table doesn't get a new constraint. A failed constraint is reported through the existing ALTER_COLUMN code because there is no dedicated value. DoLogSpecificCode then runs for every device, whatever was created.

Scankey needs its own change in that hook. It deletes its ScankeyDevNr row and, if the delete returns true, inserts its number and name, with an empty name when Name is null. Making ScankeyDevNr unique instead of just indexed keeps one row per reader.

Tests should cover four cases. An empty database gets every table plus the constraints. A table missing one column gains that column and gets no constraint re-added. Errors raise EventLogError with the right code. Running the check twice leaves exactly one Scankey row per reader, carrying the current name.